The host can't act out a swipe in the quest battle. It offers taps, a bare touch and thumbnails, but no command that presses a finger, moves it across the screen and lifts it. Characters can't be dragged and the field can't be swiped, so that part of the battle can't be driven from the command line. The battle scene also lacks the character circles that take the finger, a ground for the field, and cameras placed over it. I want a drag command taking start and end screen pixels and an optional object name, listed in the help text, so swipe input can be reproduced and checked.

The command loop clears `Input.touchList` each frame, sleeps, then takes at most one typed command once any `wait` has passed. Each command acts within a single frame. `touch` adds one Began touch, and `tap` sends `OnButtonL`. Nothing spans several frames, so a gesture needing a press on one frame, movement on the next ones and a release later can't be expressed. The game reads input frame by frame: touches with phases, the mouse position, and mouse-button down, held and up states. Any press-move-release must therefore arrive in those phases on separate frames.

So I'll keep a small queue of per-frame actions in the host loop. While it holds anything, each frame runs one action and skips command handling. The gesture plays out undisturbed, and typed commands wait until it is done. Making the user type a dozen commands with waits would be clumsy, and it would still leave the mouse state unmanaged. `Drag` parses four floats with the invariant culture and splits the movement into ten equal deltas. It queues steps zero to eleven. Step 0 is Began with a zero delta plus mouse-button down. Steps 1 to 9 are Moved plus mouse held. Step 10 is Ended plus mouse-button up. Every step first clears the three mouse-button sets, and the last step does only that, so the up state doesn't linger into later frames. `Input.mousePosition` follows the finger, because mouse-driven code probably reads that instead of touches.

NGUI widgets have no real screen places in this host, so screen coordinates alone can't reach a UI button. The optional name covers this. If `GameObject.Find` finds the object, it gets `OnPress(true)` at the start, `OnDrag(delta)` while moving and `OnPress(false)` at the end. A missing name just sends nothing, which I accept rather than erroring. Fewer than four numbers will throw on indexing. That is probably worth a look, since the loop may not guard command errors.

For those messages to mean something, the battle scene needs the character buttons. I'll add six `characterButtons0`–`5` objects, each a `CharacterButton` with a `character` child (`MonsterCircleImage`) that has a `texture` child carrying a `UITexture` and a `PlayMakerFSM`. The FSM graph routes NGUI ON PRESS and ON RELEASE to that button's `PressDown` and `PressUp`. The press then goes through the same path the game uses rather than a shortcut.

A screen-space swipe on the field presumably gets raycast from the main camera onto the ground. Today the `Camera` and `UICamera` sit at their defaults. I'll place the main camera at (14.3, 20, -14.3), looking down at 45 and -45 degrees. The UI camera goes at x = -400, probably to keep it clear of the field. Quest map 1 gets a field model asset `1` whose `ground` is a `BoxCollider` on the `FieldBase` layer, scaled 40 by 0.02 by 40. Character models separately get a touch sphere on layer 14, so presses on characters can be told from presses on ground. The layer names and numbers still need checking against the game's raycast masks.

A test should pin down the step sequence. There should be exactly one Began, nine Moved and one Ended touch, on consecutive frames, positions ending at X2 Y2. Mouse-button down and up should each appear for one frame and nothing should stay held afterward. A drag on `characterButtons0` should reach `PressDown` and `PressUp`. Commands typed during a drag should run only after it ends.